The report section classes for the DIN 4149 3D earthquake norm have names ending in numeric suffixes such as `_009`. Other norms use suffixes such as `_031` and `_032`. Nothing in those numbers says which norm or model dimension a class belongs to, so maintainers must look each one up before they can work on the report generator. The report classes for all norms should instead carry names that state the norm and whether the model is 2D or 3D. The generated reports must come out exactly as they do now.

This file builds the report for one norm. It creates subreport objects whose types end in `_009`. The eigenform image page uses `CustomReport_EigenformImage_009` and calls `FillImage(rgs, loadCase)` with a load case parsed from the location string. The deformation image uses `CustomReport_VerformImage_009`. The load case sections create `CustomReport_LoadCases_009` and call `FillLoadCaseTables`, `FillWindLoadCaseTables` or `FillCharLoadCaseTables` on `cr.building as BuildingDINfe`. The min/max section holds a `CustomReport_MinMax_009` and creates it per floor, for both the EQ and Wind branches. The problem is only in the names: `_009` tells a reader nothing, while the code already casts to `BuildingDINfe` and the class comments describe earthquake combinations.

The fix is a plain rename of each `_009` type to `_DIN4149_3D`. The same convention applies elsewhere: `_031` becomes `_DIN1053_1_2D` and `_032` becomes `_DIN_EN_3D`. I could add aliases or subclasses and keep the old names, but that leaves two names for one thing, and these classes are probably only referenced inside the report generation code. A full rename is clearer. Because the renamed classes keep the same bases (`ReportDinA4` or `reportGeneration.ReportDinA4`), I only need to replace the type names where they are declared and constructed here. The calls to `SetBookmarkParent`, `AddChapterHeader`, `SetLastBookmark`, `CreateWindTable` and `AddSubreport` stay the same, and so do the page break choices.

Resources are the part to watch. Each class builds a `ComponentResourceManager(typeof(...))`, and that looks up the embedded .resx by the type's full name. In the defining files the `typeof` arguments are updated along with the class names. Comments there say two classes reuse the .resx of `CustomReport_DimensioningResult` and of `CustomReport_EigenformImage`, embedded under the per-norm names. So the embedded manifest resource names, probably set in the project file, have to follow the rename too. Otherwise `ApplyResources` finds nothing at runtime, and layout and fonts silently fall back to defaults. This is the real risk, and the compiler will not catch it.

I also need to rename the other per-norm classes in the same pass: DimensioningResult, EqData_comp and Evidence_EQ. The project should not end up with a mix of old and new names. Anything that refers to these types by string, such as designer files, serialized layouts or reflection lookups, probably needs a search too. Any leftover `_009` reference in C# fails the build, which helps. String references and resource names do not fail the build, so they need the most care.

Edge cases in this file stay as they are. The `try/catch` around parsing `Lc` still leaves `loadCase` at its previous value when parsing fails. For `stocki == 0` the first floor still gets the page or chapter header, and the EQ and Wind chapter captions still show `stocki + 1`. The rename must not touch any of that logic.

A test should generate the full DIN 4149 3D report and compare it with a reference output. That covers the eigenform and deformation images, the three load case tables, and the min/max tables for every floor in the EQ and Wind branches. It should check that the bookmark structure and localized captions match, which confirms the resources still resolve under the new names. A quick reflection check that each renamed type's manifest resource exists would catch a missed .resx mapping early.